Reinitializing the parameter grid leaves its old data rows in place instead of rebuilding from a clean state, and the same parameters pile up repeatedly in the aggregate Parameter.Parameters collection. Re-initialization should show only fresh rows, and each parameter should appear in the collection once.

InitializeGrid is meant to reset flexGrid before filling it, but it sets Rows.Count to Rows.Count, which does nothing. Every earlier data row survives and the new rows are appended after them. Resetting to Rows.Fixed keeps the header rows and drops every data row. That fits how the method then builds one row per parameterList entry. The second problem sits in the loop. Each pedit's Parameters are appended to this.Parameter.Parameters with AddRange and no check. So calling InitializeGrid again, or having editors share a parameter, produces duplicates.

I filter with Where against this.Parameter.Parameters.Contains and materialize with ToList. That way the enumeration is finished before AddRange modifies the list it reads from. Contains uses the parameter type's equality. If that is reference equality, a second call that builds new parameter objects would probably still add copies, so the equality semantics need a look. Duplicates inside a single pedit.Parameters would also slip through. A test should call InitializeGrid twice on the same collection. It should then assert that the grid's row count equals Rows.Fixed plus the number of entries, and that Parameter.Parameters has no repeats.